The selection-pack scripts are full of "// Token … RID … RVA … File Offset" comments above every class, method, property and field. The numbers mean nothing to anyone reading the code and bury the real notes. Strip that noise so only meaningful comments remain.

Right now SelectionPackHoldListScript has a Token/RID/RVA/File Offset comment over the class, over Awake, Start and SetInitData, and over each of its four public fields. They say nothing about behaviour, and they drift as soon as anything moves. The sibling scripts have the same clutter, including the "(get)"/"(set)" and "(Invoke)" variants on properties and the Callback delegate. So I am doing a sweep over the set, not just this file.

The rule is simple. I delete only comments of that exact numeric form. I keep every explanatory comment, such as the one in SetInitData saying nothing shows without the prefab or scroll list.

Nothing else changes. The code stays the same, and so do the [AddComponentMenu("")] attribute, the empty Awake/Start bodies and the public field names. Keeping the field names matters because the serialized references PrefabHistoryItem, ScrollList, m_RenderTexture and m_Text must still bind in scenes and prefabs.

To verify, the project should compile exactly as before and the component bindings should be untouched. A grep for "Token: 0x" across the touched scripts should come back empty.